The scope connection inspector keeps showing stale candidates and selection after the connection's scoped model changes. Its commit also no longer builds against the worksheet's new change-queueing signature. The list should reset when the model changes, and committing should still queue the connection model as before.

Context_PropertyChanged is meant to clear the candidate list and the selection whenever the model or the relation flag changes. Today it compares the property name against nameof(ScopeConnectionViewModel.SmartModel). The commit, though, works with Context.ScopedConnectionSmartModel, so the notification that actually fires for a new model is probably the one for ScopedConnectionSmartModel. That means Clear never runs on a model change. I will match on ScopedConnectionSmartModel and keep the check for UsesRelation.

The commit also calls QueueChanges with the named arguments synch and definite. WorksheetViewModel.QueueChanges now takes forceEvent and applyToModel, both optional, so those names no longer compile. I will pass true, true positionally. With both set, the worksheet's Situation takes in the connection model immediately, IsDirty is set, and GlobalChangeLog is announced. forceEvent alone already applies the changes to the model, so the second flag is redundant but states the intent. Tests should check that a ScopedConnectionSmartModel notification clears the inspector, that UsesRelation still does, and that after a commit the model is in Situation.AllModels and a GlobalChangeLog change is raised.